When the paper tray settings dialog is cancelled, the original tray settings should come back exactly as they were. Today the restore matches trays by their position in the list. If the live list and the saved copy are not in the same order or do not have the same length, settings land on the wrong tray, or the restore fails outright.

On cancel, the code loops over DevicePaperSetting by index and copies InputTrayName, InputSize, InputDirection, InputPaperTypeName and the three selected* fields from TempDevicePaperSetting[i]. That assumes the snapshot lines up one-to-one with the live collection. If the live list is reordered, filtered, or grows while the dialog is open, entry i in the snapshot may belong to a different tray. The tray name and size then get written onto the wrong device entry. If the snapshot is shorter, indexing past its end throws.

Each entry already carries InputTrayIndex, which identifies the tray regardless of where it sits in the list. So for every live entry I look up the snapshot entry with the same InputTrayIndex using Find, and copy from that. If there is no match, for example a tray that did not exist when the snapshot was taken, I skip it and leave it untouched rather than guessing. I am probably relying on InputTrayIndex being unique per tray, and I still need to check that. A test should reorder the live list before cancelling and confirm that each tray gets its own values back. A second test should add a live tray with no snapshot counterpart and confirm that cancelling completes without an error.